On the invoice-detail web page, issuer and subtotal values that contain special characters break the page. If an issuer's trade name, used as the logo's alternative text, contains double quotes, the header script that sets the logo, alt text and link stops working, so the issuer's branding never appears. If a subtotal description contains characters such as < or >, the totals section treats them as markup and the text is lost or garbled. These values should always appear exactly as they were entered, whatever characters they contain, because issuers' names and descriptions commonly include quotes and symbols.

The Start event handler, E119K2, calls pweb006 to get the issuer's logo URL (AV44URLLogo), alt text (AV45LogoAlt) and web address (AV46EmpEndDorraviaWeb). It then appends a script to Form.Headerrawhtml that assigns them to the imgMarcaTopoWeb and linkMarcaTopoWeb elements inside double-quoted JavaScript strings, once after 100 ms and again after 300 ms if that fails. The logo URL and alt text go in as they are. The link only has its backslashes doubled through StringUtil.StringReplace. A trade name like Ferretería "El Tornillo" therefore closes the string literal early and makes the whole script invalid. The try/catch cannot help, because the failure happens at parse time, before anything runs.

Doubling backslashes covers only one character. Extending that replacement by hand to quotes, line breaks and a closing script tag would mean repeating a growing chain of replacements six times, since each value appears once in the first attempt and once in the retry. I would rather pass each value through GXUtil.EncodeJSConstant, which exists to produce the contents of a JavaScript string constant. It replaces the backslash doubling on the link and also applies to the URL and the alt text, which currently get no treatment at all. All six insertion points need it, including the three inside the retry, or the retry path stays broken. The doc comment on E119K2 still says backslashes in the link are doubled, so I will update it to say the three values are escaped as JavaScript string constants.

The second problem is in the code that builds AV64TotaisHTML. After the span opens, optionally with a fixed bold style, AV65TextoTotal is concatenated between ">" and "</span>" with no encoding. A description such as Subtotal <IVA incluido> is read by the browser as a tag, so the words vanish. Here the context is HTML text rather than a script string, so the right tool is System.Web.HttpUtility.HtmlEncode applied to AV65TextoTotal alone. The surrounding markup, the style attribute and the div with class ReadonlyDetalhes are built by this code and must stay raw. Encoding the whole AV64TotaisHTML string later would destroy them.

On edge cases: the JavaScript and HTML contexts need different escaping, and mixing them up would give visible backslashes or entities on the page. I should also check that the new JS encoding does not mangle accented letters in names. The test I plan expects "Ferretería" to come through unchanged apart from the escaped quotes. URLs that are ordinary ASCII should pass through without visible change. Empty values still produce an empty string literal, which is valid. The AssignAttri calls that follow each concatenation can stay as they are, because they simply publish the already built variable.

I have not checked whether other places in this file or related pages insert issuer values into scripts or markup the same way. That needs a look, but this change targets the header script and the totals span.

A test should set up an issuer whose name contains double quotes and an invoice whose subtotal description contains angle brackets. It should request the detail page with that issuer's RUC, branch, type, series and number, and assert a 200 status. It should also assert that the page contains the alt assignment with the quotes backslash-escaped inside the literal, and a span whose content is the description with &lt; and &gt;. That pins down both contexts and proves the values survive as text rather than breaking the script or being read as markup.